A meal-history record (a marcação entry) cannot reach the meal it belongs to. Reports and document code that start from a history record, or from a document line's linked history, need that meal so they can show its product, escalão, utilizador and período without running the lookup themselves.

Today a RefeicaoMarcacao record holds refUtilizador, Data, refRefeitorio, refPeriodo and refProduto. Nothing turns those fields back into the Refeicao they describe, so every caller would have to repeat the same query. I'm adding a read-only Refeicao property on the record. It builds a RefeicaoList from the record's Database and calls SelectByUtilizadorDiaRefeitorioPeriodo with the record's user, day, refeitório and período. It then uses Find to pick the entry whose refProduto matches. When no meal matches it returns null, and callers must allow for that.

I filter by product in memory rather than adding a new stored procedure. That reuses a query that already exists and adds nothing to the database. The lookup runs again on every access, so callers that read it repeatedly should keep the result.

Alongside this, the meal type gets properties for Escalao, ProdutoNome and Utilizador. DocumentoLinha gets GetMarcacaoHistorico, so a report can go from line to history to meal. A test should check three cases: the matching meal is returned, null comes back when none exists, and a meal for the same day with a different product is not picked.